In PvP, when the opponent plays hero 1005, one of that hero's attack hitboxes is not put on the enemy attack layer, so its hits can be handled as the wrong side's, or not at all. Every 1005 attack effect should count as an enemy attack.

When the opponent is hero 1005, GameScreen re-tags each attack effect child of _enemyPvPPlayer. For each "1005_eff_N/1005_atk" it sets the tag to "AttackEnemy" and then sets the layer to LayerMask.NameToLayer("AttackEnemy"). For eff_4 the tag line is correct, but the layer line after it targets "1005_eff_5/1005_atk". So eff_5 has its layer set twice, and eff_4 keeps its prefab layer, probably the player attack layer. Collision code such as the 1023 bullet trigger checks layers, not tags, so eff_4 would behave as the wrong side's hitbox.

The fix is to point that one layer assignment at eff_4, so each effect gets the same tag-and-layer pair. A loop over the effect indices would prevent this kind of slip, but I keep the edit to the single path. That leaves the rest of the setup unchanged, and a loop would have to be sure of the exact set of indices. A test should spawn a 1005 PvP opponent and check that every 1005_atk child, eff_4 included, has both the AttackEnemy tag and the AttackEnemy layer.